Our in-game save behaviour has no automated coverage. Nothing checks that Ctrl+L brings back the last quick save (including its game speed) without leaving a second game on the stack. Nothing checks that the timer auto-saves once the configured interval passes and prunes old auto-saves down to the number a settings file asks to keep. Nothing checks that the game pauses when the window loses focus. I want tests for these three behaviours in a running creative game, so regressions show up before players lose progress or find the game running unattended.

The test file already drives a real game through `GameFixture`. It waits on `App.Director.PeekState()` and clicks dialog buttons, and it uses helpers such as `CreativeTests.StartNewGame` and `Hud`. What it lacks is a game already in progress with a known auto-save setting. Auto-save pruning depends on how many saves are kept, so I need a fixture whose data folder holds a settings file fixing that number. I write `settings.rules` with `GameSettings { AutoSavesToKeep = 2; }` through the folder callback `GameFixture` takes. I still need to confirm that callback runs before the game reads its settings.

Starting a new game is slow, so I share one started game across the tests with an xunit class fixture. `InGameFixture` owns the `GameFixture`, starts the creative game in its constructor and disposes it afterwards. The trade-off is that the tests share state. Each test has to leave the game usable and must not depend on running in a particular order.

For quick load, I press Ctrl+S and wait until `Hud.Root.LastSaveFile` begins with `Paths.QuickSavesFolder` and the top state is a `GameRoot` again. Then I change something that a load should undo. Clicking the increase-speed button and waiting for `ClockScale.Confirmed` to reach 2 does that. Ctrl+L should then replace the root. I wait until the new root differs from the one I captured first, then assert two things: there is exactly one `GameRoot` among the director's states, and the speed is back at 1. That last value relies on the game having been at speed 1 when it was saved. This test runs in the same shared game as the others, so that assumption needs a check.

For auto-saves I don't want to wait out a real interval. I move the clock forward with `App.Clock.SetTime(App.Clock.Time + Settings.AutoSaveInterval, 0f)` and let the timer fire. To exercise pruning I first seed the auto-save folder with two empty files whose last-write times are one and two days old. The save is judged done when `LastSaveFile` sits in that folder and the oldest seeded file is gone. At that point the folder should hold exactly the newer seeded file and the new save. Comparing the sorted lists, not just counting, ensures that the newest files survive. An earlier quick save in the other folder shouldn't count, because the wait condition looks only at the auto-save folder. A `.savedgame` left in that folder by another test would upset the exact list, though.

For focus, I first assert the game isn't paused. Then I call `App.Window.SetFocused(false)` and wait for `IsPaused.Confirmed`. Afterwards I restore focus and unpause through the pause button so the shared game is left running for the other tests. Whether regaining focus should unpause by itself isn't something I pin down here, and clicking the pause button only toggles it back on.

The changes are confined to this test file, including the `System.IO` import. The tests assume `App.Clock.SetTime`, `App.Window.SetFocused`, `Hud.Press`, `Hud.ByTip` and `Settings.AutoSaveInterval` exist with these shapes, and I should confirm each of them. All waits on saving and loading get a 60-second timeout, matching the existing exit test.